Company changes made while the send to Jalritor is running can be skipped for good. The saved "last sent" time is taken after the send finishes, so the next run starts past those edits. The next run should pick up anything changed from the moment the data was read onward.

Right now the loop builds a query that filters on emp.DataUltimaAlteracao >= aplic.DataEnvioEmpresasJalritor and reads the rows with ora.GeraTabela. It then maps them into listCliente and sends them with objRen9velocity.Enviar. Only after the send succeeds does it store DateTime.Now and call Aplicativo.Save(). A row edited after the select but before that DateTime.Now falls inside a window that no run ever reads. I'll capture the timestamp just before the query runs and save that value instead.

Keeping the save after a successful send is still right, so a failed send leaves the old mark. The >= comparison means a row changed at exactly the captured instant is sent again next time, which is harmless. If there are no rows, the existing continue runs before any save, and that stays as it is. A test should edit a company while a send is in progress and check that the next run includes it.